When a response arrives with an error state, the client reads the wrong error code for several values. Wire values 3, 82, 85, 110 and 142 currently decode to meanings such as "room is full", "password error", "item not found", "already in room" and a generic failure. The server means something else by them: data out of sync, user does not exist, user banned from login, skill does not exist, and quest already received. The client then shows the wrong message or takes the wrong path. These five values should decode to the meanings the server intends.

The deserializer reads the state field as an int32 and maps it through an explicit switch into `tmpstate0`. Each case assigns one `ErrorCode` member. For five values the member is wrong. Value 3 maps to `ROOM_IS_FULL`, 82 to `PASSWORD_ERROR`, 85 to `ITEM_NOT_FOUND`, 110 to `ALREADY_IN_ROOM`, and 142 to `FAILED`. The codes the protocol defines for these numbers are data-not-synced, user-not-exist, user-banned-login, skill-not-exist and quest-received. Every caller that branches on the decoded state therefore gets a misleading error.

I'll correct only those five assignments and keep the switch as it is. The neighbouring entries look right and stay untouched: 80 `WRONG_PASSWORD`, 83 `INVALID_DEVICE`, 86 `MSG_EXCEPTION`, 111 `OPEN_ROOM_MISSION_LIMIT`, 143 `OPPO_BEING_WORSE_THAN_US`, and the rest. I could replace the table with a plain integer-to-enum cast. But that relies on the enum's numeric values matching the wire values, and I haven't confirmed that. The table exists to make the mapping explicit, so fixing its entries is the smaller and more predictable change.

The same number-to-code mapping appears in other reader and writer switches on `PBMessageSerializer`. Another reader also needs 3 to become `DATA_NOT_SYNC` and 142 to become `QUEST_RECEIVED`, in line with this one. A writer switch maps enum members back to wire numbers, and its entries for the surrounding numbers are changing as well. I still need to check whether that writer agrees with this reader for all five values. If it doesn't, a state written and then read back would not survive the round trip. That class is also becoming `partial` in one place, which fits with its pieces living across several files. I also want to confirm that the five target members exist in `ErrorCode` wherever it is defined.

A test should feed a message whose state field is 3, 82, 85, 110 or 142. It should assert that each one decodes to the corresponding corrected member. It should also check that a few adjacent values still decode as before, for example 80, 83, 86, 111 and 143. If the writer side is brought into line, a write-then-read round trip for each of the five codes should return the same member.